The pitch colour calculation in the `Pitch` game object is hard to read. Every term in the brightness expression is wrapped in an explicit `(float)` cast, even though the values are already floats. I want this arithmetic tidied so the formula is easy to follow, while the colour produced for any pitch stays exactly the same.

The brightness computation takes `Bounce - 1f` and adds the three terms `1.2f` minus Swing, Seam and Spin. Each of those comes from `Pitch.Instance.Description`, or is 1.2f when the description is null. It then divides by `count`. Every operand carries a `(float)` cast, and so does the final ternary. `Bounce` and the description's Swing, Seam and Spin are probably already float, because the unchanged `brightness_r` line does plain float math on the result. If so, the casts are noise and hide what the formula does. I'll confirm those member types before dropping the casts. If one were double, removing the casts would stop it compiling rather than change behaviour quietly.

I'm only removing the casts. I'm leaving the odd `count` logic alone, even though `count` is always 4 and the `count > 0` guard never fails. Its literal `0` is an int, and the float branch makes it float, so the result type is still float. A test should compute the colour for a pitch with a set description and for one with a null description, and check that the RGB values match the current output exactly.